When the bass slider is tapped at its top while the thumb is still gliding toward the previous tap's step, the interrupted glide should not leave the thumb in the wrong place. The gain should be the maximum and the thumb should finish at the top. A test should cover this fast double tap so the slider stays consistent with the gain it shows.

The existing test taps the bass slider at a point that maps to a gain of 2 and checks that every instrument's GainInfo.Bass becomes 2. The thumb then glides toward that step. A user can tap again before that glide ends. Unless the second tap's glide replaces the first, the first one could finish later and pull the thumb back to the 2 position while the gain reads the maximum. I want to pin down that case rather than only the single tap.

So the test pumps the main looper 50 ms, mid-glide, and touches the top of the slider. The y value is clamped with Math.Max(0, -bass.Top) so the touch stays on screen. It asserts the gain equals FineTuningViewModel.MaxGain. Then it pumps 400 ms so both glides would be over. It uses RunningApp.PumpUntil to wait until the thumb child's TranslationY equals -(bass.Height - thumb.Height)/2, which is the top end. It reports the actual TranslationY on failure. If the slider code still lets the stale glide win, this assertion will fail, and that code will need a look.